The app class currently registers neither the services nor the named pages that the rest of the app resolves from the container, so startup and navigation depend on registrations made somewhere else. The employee app and the manager app should share one set of service and page registrations. The background-sync calls should say whether an offline notice is shown and whether network access is checked, rather than describing why the sync was started.

In this class, OnInitialized and the resume and connectivity paths resolve INetworkManager, the configuration manager and other services through Container. None of this is registered here because the class has no RegisterTypes override. The manager app needs the same services, so copying a long registration list into each app class would let the two drift apart. I'll add a RegisterTypes override that calls a shared static helper twice, once for services and once for pages, then registers RootPage for navigation. The manager app gets the identical override. The platform initializer still supplies the device-specific types, such as the sync service and device info, so the shared list must not register them a second time.

The AttemptBackgroundSync call sites pass isOnInitStartUp and networkConnectionRestored. Those names describe the caller's situation, not what the method does. The network manager I'm writing has CanAccessWebservice(showToast), which shows the "you are offline" toast only when asked to, so I'm renaming the arguments to showToast and checkForNetworkAccess. The values stay the same: the network-restored and resume paths pass false and true, and the path that saves MustSync passes true and true. I still need to check that the interface signature uses exactly these parameter names. A test should check that the container resolves the shared services in both apps, that navigation to RootPage by name works, and that the silent paths show no offline toast.